When a signed PGP file is read through the verifying stream and no signature list follows the literal data, the final read never returns: it hangs. Reading again after end of data also re-runs the signature check. A missing signature should be reported with the usual verification error, and extra end-of-stream reads should simply return zero.

Today, when the inner read returns zero, Read loops on m_pgpF.NextPgpObject() until the result is a PgpSignatureList. The factory probably returns null once its packets run out. Null never passes the type test, so the loop keeps calling NextPgpObject forever instead of failing. A second zero-length read at end of data has the same problem, because the check is not remembered. It goes back to the factory for another signature list that is not there, which probably lands in the same endless loop. Callers often read until they get zero and then read once more, so this matters.

I end the loop on null and throw Res.Pgp.VerifySignatureError, the same message already used for a signature mismatch, so callers see one failure type. I also keep a per-instance flag, set only after Verify succeeds, so later zero-length reads skip the check and just return zero. The same class exists in other files, and each needs a matching change. Tests should cover three cases: a stream with no signature list throws at end of data instead of hanging, repeated reads after a good verification return zero without error, and a wrong signature still throws.